The quest items popup decides whether it is on the lowest quality tier by casting the platform quality level to an int and comparing it with zero. This hides the intent and breaks silently if the enum's values are renumbered. Both the opening check and Exit_Popup should compare against the named lowest tier.

When the popup opens, it makes the modal backdrop fully opaque and starts the DisableCamera coroutine if the quality level is at or below the lowest tier. Exit_Popup has a matching check that stops that coroutine and undoes both effects. Each check casts qualityLevel to int and tests for <= 0. That only means "Low" as long as PlatformQualityLevel.Low is value zero and nothing sits below it. I'd rather the code say what it means, so I compare the enum directly with PlatformQualityLevel.Low. The alternative of casting Low to int would keep the noise and save nothing.

The two checks must stay identical. If the open path turns the camera off, the exit path has to be the one that turns it back on. So I change both together. The <= comparison still covers any tier ordered below Low, which matches the old behaviour. I should confirm that Low is the lowest enum member and is 0, so behaviour doesn't change. A test should check that at Low the backdrop maxAlpha becomes 1 and the camera is restored on exit, and that at a higher tier neither happens.